The obelisk glow diagnostic names its shader property ID for `_Glow` with a stray numeric suffix, `glowId2`, even though no first glow ID exists beside it. This reads like leftover scaffolding and invites confusion about a missing counterpart. Please tidy the naming so it matches its neighbours, `emisId` and `colourId`. The diagnostic output should stay exactly as it is now.

The diagnostic makes one MaterialPropertyBlock and resolves three shader property IDs up front: `_EmissionColor`, `_Color` and `_Glow`. It then walks `ClassObeliskNearby.All` and builds a per-renderer summary. The `_Glow` ID is used twice. The first use checks the shared material with `sm.HasProperty` and `sm.GetFloat`. The second checks the renderer's property block with `block.HasFloat` and `block.GetFloat`. Only the glow variable carries the "2". Nothing pairs with it, so the suffix suggests a second glow ID that isn't there. I'm renaming it to `glowId` to match `emisId` and `colourId`, and updating every place that reads it.

This is a rename only. The property string stays "_Glow", and the "0.0" formatting and the appended labels (" glow " and " _Glow ") are unchanged. The output text stays byte-for-byte the same. The main risk is a missed reference, and the compiler would catch that. I also need to check that `glowId` doesn't clash with another local in the same method. The related tidy-ups elsewhere, renaming `num` to `bonus` and dropping redundant `(Component)` casts, are the same sort of cleanup and don't change behaviour. A test, if any, only needs to confirm the logged line for a renderer with a `_Glow` material and block stays identical.